The document detail page's code-behind still refers to the old shouty-case enum members for grouping type, document type, document state, expiration and signer status. Those enums have been reworked into a smaller, PascalCase vocabulary that the view model and the other screens already use. The page has to be brought in line with that vocabulary so it builds again and behaves the same for single documents and envelopes: correct name shown, envelope status handling, bottom-button enablement, completed-state cleanup and the rejected-envelope layout.

Right now the page decides almost everything by comparing `vm.DocumentInfo` fields to enum members. `DocumentGroupingType.DOCUMENT` and `ENVELOPE` choose between `DocumentName` and `EnvelopeName` and decide whether `HandleEnvelopeStatusAsync` runs. `DocumentType.CREATEDBYMYSELFANDSIGNEREQUIRED` and `CREATEDBYMYSELFFORADDITIONALSIGNATURE` enable the bottom button. `DocumentState.SIGNATUREREQUESTCOMPLETED` triggers `DocumentStorage.Instance.Reset()`. `IsExpiration.NOT_EXPIRED` is written after a re-request. `SignedStatus.ENVELOPE_REJECTED` switches to the completed layout. The enums behind these comparisons have been redefined, and the rewritten view model already compares against `DocumentGroupingType.Envelope`. So the page is the part left speaking the old names, and it will not compile until it catches up.

Most of the work is a mechanical rename: `DOCUMENT` → `Document`, `ENVELOPE` → `Envelope`, `SIGNATUREREQUESTCOMPLETED` → `Completed`, `NOT_EXPIRED` → `NotExpired`, and `ENVELOPE_REJECTED` → `EnvelopeSignRejected`. Each of these keeps the meaning of its branch. The repeated document/envelope blocks in the navigated-to path, the refresh path and the signer-change handler stay structurally identical. They all still set `NameOfDocumentOrEnvelope`, call `HandleEnvelopeStatusAsync` for envelopes, and set `VisibleListSigners` and `VisibleDocumentList` from the grouping type.

The one place that is not a pure rename is `DocumentType`. The new enum no longer distinguishes "created by me and I must sign" from "created by me for an additional signature". It has a single `Self` member for documents the current user created. The comment above the bottom-button line says the button is for the types created by the current user. So `IsEnabledBottomButton` becomes a single comparison with `DocumentType.Self`, which probably covers both former cases.

The access-code branch is the edge case to think through. Before, `VisibleAccessCode` was forced false only for the sign-required variant. With `Self` it will be false for every self-created document, including what used to be the additional-signature case. I accept this because the model can no longer tell the two apart. I could try to rebuild the distinction from other fields, but nothing on this page carries that information, and inventing it would only duplicate logic. The view model now owns that logic through its user-type notion. Still, the access-code behaviour for self-created documents is worth a look in the view model.

I could also try to collapse the duplicated grouping-type blocks into a helper while I am here. I will hold off. The goal is to get the page onto the new vocabulary without changing its flow. Refactoring the branching at the same time would make it harder to confirm that nothing else moved. I also keep the existing null-forgiving and null-conditional accesses exactly as they are.

Other code probably still uses the old names too: the list screen, the document model's `RefreshIconAndStatus`, and converters. Those need to be searched and updated alongside this page. A test should pin down these behaviours:
- A `Document`-grouped item shows `DocumentName` and an `Envelope`-grouped item shows `EnvelopeName`, and only envelopes go through `HandleEnvelopeStatusAsync`.
- The bottom button is enabled exactly when the type is `Self`.
- A `Completed` status resets `DocumentStorage`.
- After a re-request, `IsExpired` is `NotExpired`.
- A signer with `EnvelopeSignRejected` gets the completed layout, with the signer list shown for documents and the document list shown for envelopes.